The booleans in the perimeter-building code are misleadingly named. mOpening and mOpeningY are true when x1_u0 matches x (or y1_u0 matches y) within 0.0001, meaning each face is one full line, yet the names suggest an opening. A comment has to warn readers about this. Rename them so the code reads correctly without that warning.

Right now mOpening is true when the absolute difference between mRfgm.x and mRfgm.x1_u0 is below 0.0001, and mOpeningY is the same test for y against y1_u0. When either flag is true, the code emits a single LineSection spanning the whole face, for example from -mXPos to mXPos at mYPos + ls. The comment above the flags admits that "despite its name" the flag means the face is one full line. So the name says the opposite of what the branch does, and anyone reading only the if statements would misread them.

I'll rename them to mWholeFaceX and mWholeFaceY, which state the meaning directly, and delete the apologetic comment because it is no longer needed. Keeping the names and improving the comment would leave the trap at every use site. Only the names change. The 0.0001 tolerance, the comparisons and the branch bodies stay as they are. These are locals, so nothing outside this method is affected, but I still need to catch every reference inside it. A test would only confirm that the same perimeter sections are produced as before.